On the numeric X axis, tick marks do not fall where they should. The interval value, whether it comes from the computed axis range or from the user's scale interval in the spec, should be read as a spacing in data units, so ticks line up with real values.

There are two branches that set up the numeric X axis. In one, the range is computed: `AxisRange.m_dMin` and `AxisRange.m_dMax` are copied into `m_spec.NumAxis`, and the tick interval comes from `AxisRange.m_IntervalValue`. In the other, the range and `ScaleInterval` come from the spec that the user set. Both branches set `chart.Axis.X.TickmarkStyle` to `AxisTickStyle.Percentage`. I take that to mean the chart reads `TickmarkInterval` as a share of the axis span. Both sources hand over a step in data units, so with that style the ticks land wrong whenever the range is not a neat multiple.

I mean to switch both branches to `AxisTickStyle.DataInterval`. The interval values already stand in data units, so changing the style is the smaller fix than turning each interval into a percentage. The two branches have to stay in step, so I change both. I still need to look at what the chart does with a zero interval, or one larger than the span. A test should set a known min, max and interval on each branch and check the tick positions against those data values.